When a user closes this sensor window and then answers No or Cancel to the "Are you sure?" prompt, the main window is re-enabled and the disconnect-warning state is reset anyway. The user only cancelled the close, so both should stay unchanged.

In the closing handler, when ignoreClosingEvent is not set, the code first sets mainForm.disconnect_warning_displayed to false and sets Owner.Enabled to true. Only after that does it show the Yes/No/Cancel box. So answering No or Cancel, which cancels the close according to the nearby comment, still leaves the owner enabled while this form stays open. The main form also believes no disconnect warning is showing, although the window is still up. Those two assignments belong to an actual close, so I move them inside the DialogResult.Yes branch, next to SetupNotConnectedDisplay and ResetForNewConnection.

The ignoreClosingEvent path is untouched. I still need to check whether that path re-enables the owner somewhere else, because otherwise an automatic close after reconnect could leave the main form disabled. A test should pin down that No and Cancel leave Owner.Enabled false and the warning flag true, and that Yes restores both.